In the first mission, "Fruity fun", the monkey's throw force is meant to start at 1.2, creep up slowly and level off at 1.5. It does not stop at 1.5. It keeps climbing for the whole wave, so late in the mission fruit is thrown harder than the wave was designed for, and the difficulty of the opening mission drifts upward. The force should still ramp up gradually but settle exactly at 1.5 and stay there. By the time the mission reaches the results screen, the enemy manager's throw force should read 1.5.

The wave table builds each ramping value with AccelFloat. For "Fruity fun", ThrowSpeed is AccelFloat(1.2f, -0.01f, 0.3f): a start value, a per-step change, and a third argument. With a negative change, that third argument works as the floor the speed falls to. ThrowForce uses the same three-argument form, AccelFloat(1.2f, 0.005f, 1.5f), but its change is positive. So 1.5 probably lands in the same lower-bound slot. Nothing then caps the force from above, and it grows without limit for the length of the wave. That explains the behaviour: 1.5 was meant as a ceiling but was passed where the constructor expects a minimum.

I could change AccelFloat so the three-argument form clamps in whichever direction the change points. But every other wave relies on the current meaning, and ThrowSpeed here relies on it as a floor, so a semantic change would quietly alter other waves. Instead I'll use the four-argument constructor, which I expect takes a minimum and a maximum. I still need to confirm its argument order in AccelFloat before relying on it. I'll pass 0.0f as the minimum, which is harmless because the force only rises from 1.2, and 1.5f as the maximum. The start of 1.2 and the step of 0.005 stay as they are, so the early ramp feels the same.

Other waves that pair a positive change with a three-argument AccelFloat would have the same mistake. I should scan the table for any with a non-negative change before assuming this wave is the only one. Waves built with a single argument, like AccelFloat(1.2f), are constant and unaffected.

For the test, the existing mission test already plays "Fruity fun" through to the results state and checks 63 projectiles eaten. At that point I'll also assert that Game.INSTANCE.EnemyManager.ThrowForce equals 1.5f. The ramp from 1.2 at 0.005 per step should have reached the cap well before the end, so an exact 1.5 proves both that the force rose and that it stopped at the ceiling instead of overshooting.